When a cell with a mask refuses a typed character or an edit, such as deleting a literal, the grid stays silent. Only the mask editor beeps, and an application has no way to learn of the error or to suppress the beep. The grid's Error event should report mask errors, with the refused character, its place in the mask and the cell. Cancelling the event should stop the beep.

Today the grid's handlers for the mask editor's InvalidChar and InvalidOperation are empty. Their comment says the mask editor beeps by itself, and it is unclear whether they are ever attached, since the EditorWithMask property only creates the editor. So I'll attach both handlers where the editor is lazily created. Each handler raises the grid's Error event and sets e.Beep to false when a handler cancels it. I'm reusing the existing Error event and ErrorEventArgs rather than adding a separate event. The args already follow the pattern of an ErrorType plus a typed info object (DataErrorInfo, MultiCellOperationErrorInfo), so I'll add ErrorType.Mask, a MaskErrorInfo class, a constructor that takes it, and a MaskErrorInfo property.

Edge cases: an invalid operation has no character, so InvalidChar is '\0' and DisplayChar is null. Its ErrorText is the editor's message. For an invalid character the text is null, and the constructor must tolerate a null info. If Grid is not an UltraGrid, nothing fires and the beep stays. Tests should check that typing a refused character fires Error with ErrorType.Mask and the right character and cell, that an invalid operation carries the message, and that cancelling clears Beep.